The device test suite misses two situations a user runs into. It only fakes a recognition failure by zeroing one byte of a sample ROM image, which is artificial, and never covers an empty slot. It also never checks the debug window's "save data" command. I want tests showing that an empty slot gives a cartridge recognition error and leaves the info button usable. I also want a test showing that saving from the debug window writes exactly the bytes last read.

The recognition-error test builds a ROM image from "SAMPLE SRAM", sets byte &H50 to 0 so the logo check fails, and connects it. That proves the check compares bytes, but the realistic failure is that no cartridge is inserted at all. I plan to call 接続 with Nothing instead of an image and keep the same assertions: the log contains "カートリッジ認識エラー" and Button_GBA_ROM情報取得 is enabled again afterwards. The simulated device probably does not handle a null image yet. I still need to check how it answers reads when no image is present, so that the logo compare fails cleanly rather than throwing. I'll rename the test so the name says the missing cartridge is what breaks the logo.

The debug-window test already reads &H20 bytes from &HA0 and checks both the dump text and the "ROM読込完了" log line. I'll extend it so that, after that read, it clicks デバッグ_データ保存 with the file dialog answered by a path in a temporary folder. The test then asserts that the file's contents equal ROM bytes &HA0 onward for &H20, which is the same range the read returned. That pins down that save writes the most recent read buffer, with the same length and no header or padding. I need to confirm that the save handler actually keeps and writes that buffer. I also need to confirm that the dialog-answering helper covers the save dialog the handler opens.